The export file names for buoy data are built directly from the buoy identifier. When an identifier contains directory parts or path separators, the local temp file and the server file end up in the wrong place or get invalid paths. Both names should stay as plain file names inside their intended folders.

Right now the producer formats "BuoyData_{0}.txt" with the raw buoyId. It does this twice: once to combine with Util.CurrentSession.TempFolderPath for fileExportPath, and once to pass to api.MakeServerPath for filePathAtServer. Whatever buoyId holds becomes part of the path. Separators or relative segments in it can move the file out of the temp folder, or out of the server location MakeServerPath is meant to resolve.

I'll reduce buoyId to its last path component with Path.GetFileName before formatting. I'll apply it identically in both places so the local and server names still match. I prefer this to rejecting the id outright because normal ids pass through unchanged. Edge cases: a trailing separator or a null id yields "BuoyData_.txt". On older frameworks, invalid path characters probably make GetFileName throw. Other uses of buoyId further down, such as in processArgs, still need a look. A test should check that "../x" maps to "BuoyData_x.txt" in both paths.